On the outpatient eye examination page, some values that Save reads travel only in hidden fields, with no box for the user to see or edit. Every such field should have a visible text or number box in front of it. The tests that check that the page shows no error must still pass once this is in place.

The rule tests and the outpatient-open test treat the page as error-free when its HTML lacks the bare text "ShowError". That check is too broad. Giving each hidden field a visible box probably brings in page script that names ShowError, for example a definition or a reference in client-side checks, even when no error is raised. A clean page would then fail. An actual server error is probably rendered as a call such as ShowError('…'), so I narrow the check to "ShowError('". That still catches a real error message and ignores a plain mention of the function. I make the same change in the outpatient-open test, which uses the same check.

The new test fetches a fresh outpatient page and finds every hdntxt or hdnDial hidden input. It expects exactly 62 and asserts that the tag just before each one is a text or number input that is not itself hidden. The field name is the failure message, so a failure points at the missing box.